The random-images dialog test only checks that ten JPEG files end up in the output folder. It says nothing about their content, so the test would still pass if an unregistered copy stopped drawing its red watermark on saved images. The test should confirm the watermark appears.

Right now the test creates a blank 40×30 Bitmap, runs RandomImagesForm with a Pixelate effect and asserts only that the folder holds ten *.jpg files. The output images are never opened. The test runs unregistered, so each saved file should carry the red watermark over an otherwise black image. I want to open one saved file and assert that at least one pixel is clearly red.

A 40×30 source is probably too small for the watermark to show up reliably after JPEG compression, so I'll make the bitmap 200×150. I'll scan every pixel with GetPixel and use Assert.Contains. Checking a fixed coordinate would tie the test to where the watermark is drawn. JPEG shifts colours, so exact values won't hold. I'll test R > G + 40 instead, which black cannot meet but a red watermark easily does. One file is enough because all ten come from the same path. The existing file-count assertion stays as it is.